The broadcast server-options bitmask should mark password-protected games under the enum member that now describes this option. Other files are being changed to use the new name, so the flag must stay the same on both ends. Otherwise players browsing the lobby list cannot tell which games need a password.

The method that builds the broadcast mask sets one bit per server option through Utils.Set, using values from the BroadcastServerOptions enum. Right now the password bit is keyed on BroadcastServerOptions.PasswordProtected. That enum member is being renamed to RequiresPassword elsewhere, probably to match how the client side reads it, so this call site has to follow. The value still comes from the PasswordProtected property on SrNetworkManager itself (not on Manager), and that property keeps its name. Only the enum member changes. I am not adding a new bit or moving the option to a different position.

I should check that the renamed member keeps the same underlying value. If it does not, older clients will decode the mask wrongly. Every other reference to the old member name, including the code that decodes the mask when reading the lobby list, also needs a look. A test should build the mask with PasswordProtected true and false, and check that only the RequiresPassword bit changes while the other option bits stay as they were.